Mapping an object with MapTo breaks when a target property, element or dictionary value is declared as plain `object`. Today a nested object, list or other reference value in such a slot does not come through as it is. Values typed `object` should keep the source value, as loosely typed dictionaries and payloads commonly hold arbitrary data.

Map first unwraps Nullable and handles enums. It then passes through only strings and value types. Any other value goes on to the dictionary and collection checks and, probably, to a path that creates a new instance of the target and copies same-named properties. When the target is `object`, that path has nothing useful to build. `object` has no properties, so the result is probably a bare empty object, and the source's data is lost. The same happens for each value of a `Dictionary<string, object>` and each element of a `List<object>`, since those are mapped element by element with `object` as the element target.

The fix is to return the value unchanged whenever the target is exactly `typeof(object)`. I put this in the same early check as strings and value types. Trying to infer a concrete type from the runtime value would be a deep copy that nobody asked for. The trade-off is that such values are shared with the source, not cloned. I also update the XML summary to say so.

Tests should check three cases: an `object` property holding a nested class, a `List<object>`, and a `Dictionary<string, object>` holding a list. Each should come through as the same instance. Enums and nullable targets should keep their current behaviour.